The enemy hit handler in GunBettleControl throws a NullReferenceException when a player hitbox has no parent or grandparent. It should stop there. Such shallow hitboxes should simply not register through those ancestor checks, instead of crashing the trigger callback and leaving the enemy in a bad state.

Today, when the collider's own transform has no HitBoxInfo, the trigger code reads col.transform.parent.parent and then col.transform.parent.parent.parent without checking them. A hitbox at the scene root, or one only one or two levels deep, makes one of those reads null. Calling GetComponent on that null throws. I keep the same three-level lookup order and guard each step with a short-circuit truthiness check on parent, parent.parent and, for the last branch, parent.parent.parent. Unity's overloaded bool on Transform does this cleanly, and it keeps the existing else-if chain intact. A loop or a GetComponentInParent rewrite would change which components get found, so I leave that out.

The same unguarded pattern sits in RatexSimpleMachine and RW_StateMachine, so they get the identical guards. CopterStateMachine and Ratex_StateMachine have a worse variant: their else branch only runs when parent is null and then dereferences it. Those need restructuring so the parent check and the GetComponentInChildren lookup sit in the same condition. A test should spawn a parentless HitBox, with HitBoxInfo on itself or only on a child, against each enemy. It should assert that no exception occurs and that the child-search enemies still register the hit.